When a multi-can dispense job starts, the program asks a question before the first can. Answering Yes aborts the job exactly as No does, so nothing is ever dispensed after the prompt. Yes should continue the job, and any other answer should stop it.

Right now, after awaiting the message box, the method returns false whenever messageBoxResult is anything other than None. None seems to be the value left when no box was shown. So the job only goes ahead when the question was never asked, and a Yes is treated like a refusal. The check should let Yes through as well as None and keep returning false for No, Cancel and anything else. I also drop the JaltaVan.Valviza.Acropolis2 import. MessageBoxResult should probably resolve to the enum the program's dialog service returns, not one from that namespace. I still need to check that this resolves cleanly and that the prompt really offers Yes/No. If it offered Ok, Ok would now abort.

There is a related mismatch elsewhere: the "dispenser has fewer canisters" box shows OkCancel buttons but compares the result against Yes, so it always bails out. That check has to compare against Ok. A test should drive the dispense path through the real dispenser service with a scripted dialog answer. Answering No must dispense no cans and send no @CNX command. Answering Yes must dispense the cans and end with the job-completed message.